Printing a Gantt chart drops content. When the timeline is restricted to a date range, the pages stop too soon and miss a task that runs past the end date if it is the last task. A wide, long table also prints too few pages for the columns to the right. Both should print in full.

In the print code, the loop that finds the first task starting on or before the current end date but ending after it stops at Tasks.Count - 1. The last task is never checked. So if only the final task runs past the range, no further timeline page comes, and the long task is cut off. The fix is to loop over every task. My test adds three tasks and then a long last one, runs to Day0 + 5, and expects 2 pages.

The second fault is in the table-page branch. After scrolling back up, it always widens AGanttDG by AGanttD's width. While only the grid is printing (m_DGPrinting), that extra width is wrong, and it probably upsets the check for whether columns remain to the right, so the pages for the right-hand columns are lost. I'll widen only when not m_DGPrinting, not rework the scrolling. The test has 80 tasks and eight extra note columns, prints only the table, and expects 5 pages.